Several barcode encoders, including the GS1 Code 39 one, call inherited helpers whose names say nothing about what they do, such as bpd, bnn, bnk and bmx. Anyone changing how input is validated or how the caption is built has to trace each call to learn its meaning. These helpers should have names that say what they do. Encoding, validation and caption output must stay exactly as they are now.

Today the Gs1Code39Barcode text setter appends a check character through Code39Utility. It then accepts the value only if BarcodeBase.bpd reports a match against one of three resource patterns. RenderBars first calls bnn(true), and after the base rendering it checks bnk(). If that is true, it sets the caption with bmx, using the human-readable form when _autoFormat is on and the plain text otherwise. From how they are used, bpd tests a value against a pattern, bnn turns on text display, bnk reports whether the code should be displayed, and bmx stores the resulting caption. I am giving them those names on the base class: IsMatchPattern, SetShowText, GetDisplayCode and SetResult. Renaming them is clearer and cheaper than adding wrapper methods, which would leave two names for the same helper.

Because the base members change, every subclass that calls them has to move too, including CompositeBarcode2, ChecksumBarcode, SpacedChecksumBarcode, UpcEanBarcode and Code11Barcode. A comment in ChecksumBarcode that names bnk() needs updating as well. This is a naming change only, so each condition, argument and resource-string key stays the same. Tests should check that valid and invalid inputs are still accepted or rejected the same way. They should also check that the caption text is unchanged with _autoFormat both on and off.